Clicking the apply button for the counter set value crashes the form with an unhandled exception when the text box is empty or holds a number above 4294967295, and the ten-character limit still allows such a number. An invalid entry should simply be ignored, with no event raised.

Right now btnApplySetCntValue_Click hands txtSetCntValue.Text straight to Convert.ToUInt32 inside the event call. As the existing comment says, that throws FormatException on empty text and OverflowException above 4294967295. The ten-character limit does not prevent this, because "9999999999" fits in ten characters. Either exception comes out of a button click handler, so the user sees a crash and not just a refused entry.

I'll parse with uint.TryParse into a local and raise ApplySetCntValueClick only when a subscriber exists and the parse succeeds. Catching the exceptions around Convert.ToUInt32 would also stop the crash, but TryParse avoids using exceptions for control flow and states the intent directly. Invalid input is silently dropped, and I'll rewrite the comment to say so. The valid path is unchanged: the parsed value and chbxApplyAll.Checked still go to the handler. Tests should check that empty text and "9999999999" raise no event and throw nothing, and that "4294967295" and "0" are passed through.